Some local variables in this general command class have placeholder names: ex2 and ex3 for the two Revit exception casts in the catch block, and list for the selected elements that remain after filtering to the active view. A reader cannot tell from these names what the variables hold. That makes the cancellation handling and the callout loop harder to review and easier to break later. I want these locals given names that say what they contain. Behaviour, logging, dialogs and command results must stay exactly as they are.

In the catch block, the code casts the caught exception to Autodesk.Revit.Exceptions.OperationCanceledException and then to Autodesk.Revit.Exceptions.InvalidOperationException. The results go into ex2 and ex3. If neither cast succeeds, the exception is logged with AddException and rethrown. If one of them matches, its Message is logged at LoggerPriority.Low and the method returns false. Further down, the selected elements are filtered against the element ids collected from the active view, and the result goes into a variable called list. That list is checked for zero count, which shows a dialog and returns Result.Cancelled. It is then passed to FenestrationElementCollector.Collect. None of this is wrong. The only problem is that ex2, ex3 and list say nothing about their contents.

I will rename ex2 to operationCanceledException, ex3 to invalidOperationException, and list to elementsVisibleOnView. That last name matches the existing comment that selected elements not on the view are dropped, and the elementsOnView collection it is built from. I am only renaming. I could turn the nested as/null checks into C# pattern-matching catch filters or an is-pattern chain, which would read more cleanly. But that changes control flow around the bare throw, and it needs attention to the language version the project targets. A plain rename keeps the rethrow path and the order of checks exactly as they are, so there is nothing to re-verify except that every reference is updated.

Each renamed variable is a method-local, so no other file depends on these names. Inside each method I have to catch every use. For operationCanceledException that is the declaration, the null check and the Message read in the outer branch. For invalidOperationException it is the same three uses in the inner branch. For elementsVisibleOnView it is the declaration, the Count check and the Collect argument. I also need to confirm that none of the new names clashes with another local in the same scope, which is a quick compile-time check.

This change adds no new behaviour, so there is nothing new for a test to cover. If tests exist around these commands, they should still pass unchanged. Those would be cancellation returning false with a low-priority log entry, other exceptions being rethrown, and an empty visible selection giving Result.Cancelled. A successful build, plus a review confirming the logic is untouched, is enough here.